The cheque-in voucher has two faults that its tests do not catch. In a multi-cheque voucher where the first line is left empty and only a later line has an account, the bank line's entry should name that line's account as its other account. A group print whose range starts at the number of a cheque in the recycle bin should print nothing and leave the voucher on the cheque already shown. Both need tests that drive the form through its buttons, like the existing ones, so they stay fixed. The cheque-out voucher and the credit note need the same coverage.

The ChicIn tests today cover one path. A received cheque with two lines is saved, found again by moving back, edited and deleted. A constructor timer answers modal confirmations by clicking frmTowBtn's OK and closing frmOK. Nothing covers a multi-cheque voucher where the lines are not filled from the top. Nothing covers the group print dialog either, because the timer does not know how to answer frmPrintAll.

For the bank line, the saving code probably takes the counter-account from the first grid row and not from the only row that holds an account. When the first row is empty, the bank's entry in AccEntrace ends up with a wrong or empty OtherAccID. The test makes that exact layout. It inserts the accounts 'ci1' and 'cib' with ON CONFLICT DO NOTHING so reruns are harmless, selects book 5 of "شيكات واردة", and loads the card. It then starts a new voucher, sets the bank, cheque number 8101, chkMultiChic and an amount of 70. It leaves row 0 empty and puts 70 and 'ci1' in row 1, then clicks btnSave. The check is a direct query: the AccEntrace row for the doc with AccID 'cib' must have OtherAccID 'ci1'. Asserting on the stored entry is better than asserting on grid state, because the entry is what the ledger uses.

Cleanup matters here. I delete the AccEntrace and ChequeIn_tb rows for the doc in a finally block. I also uncheck chkMultiChic before closing, because that checkbox is the book's option and is kept when the form closes. Left checked, it would change how the other tests in this class behave.

For group print, the suspicion is that the print loop looks up the "from" number without allowing for a cheque in the recycle bin. It then probably fails or moves the form to some other record. To build that state without touching the UI, I call ChequeIN.add_checqueINNo_no three times, from the number get_checque_no(5) returns. All three are "غير مرحل" and the middle one has InRecycle "yes". Each gets the id from get_last_cecqueINID. Opening ChicIn should then show the last one, and I assert that before clicking anything. I set the range to the deleted number through the last number, so it lies within the book's first and last numbers and the range check itself will not stop it. Then I click btnPrintGroup and assert two things: frmPrintAll.get_printAll.select is 1, showing the dialog was confirmed, and txtDoc still shows the third cheque. The finally block removes all three ChequeIn_tb rows.

To drive the dialog, the timer gains a branch for frmPrintAll. It waits until the dialog is modal and visible, because filling it before it is shown could race its own loading. It then writes two fields, printFrom and printTo, into txtFrom and txtTo and clicks the private btnOk through the existing Get<Button> helper. The test sets those fields just before the click. I prefer this over calling the print code directly because it goes through the same handlers a user would.

The form fixes themselves still need to be written in ChicIn, and probably in ChicOut and frmCreditNote too. Each of those test files gets the matching test, with the same timer branch where a print test is added. The header comment of each file should say what is now covered.